A local variable in the menu input throttling is named with a leading underscore, `_timeSinceLastMenuInput`. That reads like a field and can be confused with `_lastMenuInputTime`. Local names should follow the normal convention so that fields and locals are easy to tell apart when reading the screen code.

The update code works out how long it has been since the last menu step. It subtracts `_lastMenuInputTime` from `gameTime.TotalGameTime` and stores the result in a local that starts with an underscore. It then checks whether more than 200 milliseconds have passed before moving `_selectedMenuIndex`. Everywhere else in this class the underscore marks a field, so this local looks like state that persists across frames, which it is not. The fix is a rename to `timeSinceLastMenuInput` in the declaration and in the one comparison that uses it. The 200 ms threshold and the clamp of the index to 0..3 stay as they are.

The other screens are getting the same naming tidy-up: clearer texture field names and a renamed menu arrow offset. This is a good moment to fix this one too. Behaviour does not change, so no new test is needed. It is enough that the project compiles and that holding a direction still steps through the menu at most once every 200 ms.